Product managers with rights on only some product classes can still act on products outside those classes. Deleting a product in the product list checks no class permission at all. Saving an edit is judged against the class picked in the form, not the class the product actually belongs to. Every delete and edit should be checked against the product's own class, so class-scoped permissions actually mean something.

In `ProductList_RowDeleting` the row index goes straight to reading the id from `DataKeys[Index].Values[0]` and deleting, with no `ManagerLogin.ValidateRole` call. I'll reject early, using the same `errorMsg` / "您无此权限" / `MsgUpdatePanel.Update()` pattern the page already uses. The role is "3_" + `DataKeys[Index].Values[1]` + "_b", where the second data key is probably the row's product class id. The edit branch is worse. It builds the role from `ProductClassList.SelectedValue`, which the poster controls along with the hidden `EditId`. So someone allowed on one class can submit another class's product id with their own class selected. I won't trust anything posted for this. Instead I'll parse `EditId` first, read `ProductClassId` from `Product` through a `DbFactory().DriverDb()` scalar, and check "_a" against that class. That means the `EditProductId` parse moves up, and its later duplicate before the `Update` call goes away. An unparseable id becomes 0, which probably matches no row and so fails the check. Whether the newly selected target class also needs checking still deserves a look.

The class page has the same gap: row delete and row update have no per-class check, so both get the same guard, with the "_e" and "_d" suffixes. A test should give a manager only "3_{root}_a" and then check that clicking delete is refused. It should also check that posting `EditId` of a product in a child class is refused and leaves both products' names unchanged. Finally, deleting or renaming classes on the class page should be refused, with the row counts and the child's class name left intact.